In PickUpManager, GetTeethParticles and GetFangParticles repeat the same pool-or-create logic, differing only in which pool and prefab they use. Any fix to how particles are handed out has to be made twice. Fold them into one shared path, keeping behaviour identical for callers.

Right now each getter calls GetFree on its own list. If that returns null, it builds a fresh particle with NewParticle from its prefab and appends it to the pool. It then stamps handedOutTime with Time.time and returns the particle. The two bodies match line for line except for teethPool/teethParticle versus fangPool/fangParticle. That duplication is the whole problem: a future change, such as a cap on growth or a reset on hand-out, could easily land in one and not the other.

I'll add a private helper that takes the pool list and the prefab, and have both public methods delegate to it. Their signatures stay unchanged, so callers are unaffected. The order of operations stays the same too: look for a free one, grow only on null, add the new particle to the same pool that was searched, then record the time. I could have used an enum or a dictionary keyed by particle type, but that adds indirection for only two cases. Passing the list and prefab directly is the simplest form. A test should confirm that each getter reuses a free particle from its own pool and never from the other one. It should also confirm that an exhausted pool grows by exactly one entry of the right prefab, and that handedOutTime is set in both cases.